The debrief recorder no longer builds, because the winner entries in the game's last-winners list have been reshaped. It needs to work again with the current winner shape, so showdowns and the hero's winnings are still detected and summed correctly in each hand's debrief.

DebriefRecorder decides that a showdown happened when some entry in g.LastWinners has a non-empty Combo, the hero's cards are shown, and the hero has not folded. It takes the hero's winnings by summing Share over the entries whose Player is the hero. The winner record no longer exposes Combo or Share. The shown hand now sits in Hand and the amount won sits in Amount. The other recorders are being moved to the same names, for example the trainer recorder's Category/Share checks, so this file has to follow.

I'll only swap the member names and leave the logic alone. The empty-string test and the hero-folded and ShowCards conditions stay as they are, so showdown detection should behave as before. The result-string logic below is left as it is. A test should pin down two things. First, a folded hero gives "Couché". Second, a split pot still sums the hero's Amount correctly and does not count it as an outright win.